The menu animation code is cluttered with misleading leftovers. Several per-frame move methods declare a local `timer`, zero it, add to it once and pass it to a lerp. That reads as if the timer accumulates, but it never does. Two coroutine loops also declare their own `liftSpeed` that hides the class field of the same name, so the speed appears to be set in two places. Similar redundant rounding and casting sits around integer random calls elsewhere. I want this tidied so the code says what it actually does, with no visible change to any animation.

In `PasekHelpMove`, `BackgroundMove`, `PatykMove`, `MaluchMove` and `StarszakMove`, each call creates `float timer = 0`, adds `Time.deltaTime * liftSpeed` once (or `liftSpeed - 4` for the background) and passes the result to `Vector3.Lerp`. Because the local dies at the end of the call, the lerp factor is simply that product every frame. The motion is an exponential ease: each frame covers a fixed share of the remaining distance. The old summary on `PasekHelpMove` even had to explain that "timer is reset each call", which shows how misleading the variable is. A reader can easily take it for an accumulating timer and "fix" it by moving it to a field, which would change the easing completely.

The fix is to pass the expression straight into `Vector3.Lerp` and drop the local. I prefer that to promoting `timer` to a field, because a field would turn the ease into a linear-ish ramp and change how the menu feels. The arithmetic stays identical, so the snapping checks keep working as before: rounded y for most objects, one decimal for `maluch`. I'll reword the summary so it describes the per-frame share without mentioning a timer.

The two coroutine loops over `currentDict` declare `float liftSpeed = 10f` inside the `foreach`, which hides the class field. I'll remove those locals so the loops read the field. These loops do need their own `timer`, because it grows across iterations of the `while`, and the existing comment about exact equality taking many frames relies on that. Those `timer` declarations stay. The one real risk is the field's value. The background comment says it uses 6 instead of 10, which implies the field is 10, so probably nothing changes. Still, I need to check the field's declaration and any inspector-serialized value before relying on it. If the field can be tuned in the editor, the scale-down loops will now follow that tuning too, which I think is the intent.

Other files get the same treatment. In `FillTheGaps` and `ScreenPuzzle`, `Random.Range(0, i)` with int arguments already returns an int with an exclusive upper bound, so wrapping it in `Mathf.RoundToInt` adds nothing. It also only works through an implicit int-to-float conversion. The existing comments already describe the integer overload's behaviour, including returning 0 when `i` is 0. In `BubbleEmmiter`, the `(float)` cast on `r.Next(0, 4)` is redundant because `randSize` receives it anyway. `randSize/10` still divides as a float, so the 0 to 0.3 shrink is preserved. I'll leave the other files in the change to be checked for the same patterns.

For tests, the lerp call should give the same position for a given start, target and delta time, including t being clamped to 1 on long frames. The snap conditions should still clear their move flags. The scale coroutines should still reach `scaleDown`, and the shuffles should still give every position out exactly once.